The Product Ledger Batch-Wise screen is a near-complete copy of the Product Ledger screen. It duplicates the firm picker, product finder, paper-size and export popups, the printing setup and the export code, differing only in the batch filter and the ledger builder it uses. Every fix to one screen has to be repeated by hand in the other, and the two already risk drifting apart. The batch-wise screen should be the Product Ledger screen plus a batch box, so both share one implementation. The plain Product Ledger must keep behaving exactly as it does now.

Today fmProductLedger is a closed Form. Its constructor builds the header panel, the firm selector (shown only when there is more than one firm, otherwise BNAME_ID and F_STTYPE are taken from the single company), the product finder tied to txtFind, and the paper-size and export popups. fillGrid fills gridMain through clsProductLedgerExt using objPms.ID and the firm. The print setup and the CSV export take the product name from txtFind.Text and compute the purchase, sale-return, sale, breakage and debit-note totals with objExt.getTotalWhere on gridMain. Everything is private and nothing is virtual, so the batch-wise screen could not reuse any of it and was written as a full copy.

The cleanest fix is to have fmProductLedgerBatchWise derive from fmProductLedger. It would keep only what differs: its title, its batch box, and its own ledger builder, clsProductLedgerBatchWiseExt. For that, the base needs a few seams. fillGrid and gridColumn become protected virtual, because the batch-wise screen builds rows and columns through its own builder. The product name used by print and export moves behind a protected virtual productName() that returns txtFind.Text by default. A batch-wise override can then label the report with the batch, probably. The six getTotalWhere calls in the print setup go through a protected virtual getTotalWhere(columnSum, searchValue) that delegates to the base objExt. The derived screen can then total through its own builder rather than through the base clsProductLedgerExt.

I could instead have pulled a common abstract base out of both forms, or passed the ext object in through a constructor. Both are larger moves. The two ext classes are different types with no shared interface that I can rely on, and an abstract base would force the designer code to be split. Making the existing form the base with a handful of overridable hooks keeps the plain ledger's code path almost untouched. Its overrides are just the current bodies.

Some fields have to widen from private to protected because the derived screen needs them. pnlTitle is needed to set the title text. BNAME_ID, F_STTYPE and objPms feed the derived fillGrid. In the designer region, gridMain, pnlHead2 (probably where the batch box goes), dtStdt, dtEndDt, txtFind and pnlReportBtn also widen. The labels, popups and objPrint stay private, since the derived screen has no reason to touch them. The batch-wise form drops its duplicated constructor body, field declarations and using directives. Its remaining designer code and its overrides still need a careful look.

There are a few edge cases. If the base constructor or load handler calls gridColumn or fillGrid, the override runs on a partly built derived object. C# runs derived field initializers before the base constructor, so the derived objExt will already exist, but any controls the derived InitializeComponent creates may not. I need to check where these hooks are first invoked. The opening and closing labels in print still read closeQnt from the first and last grid rows, so the batch-wise columns must keep that name. The firm selector's single-firm fallback is now shared, and the batch-wise screen inherits it as is.

Tests should pin down that the plain Product Ledger prints and exports the same product name and the same five totals as before. They should also show that the batch-wise screen totals through its own builder, shows its own title, and still has working firm, product, print and export flows without its own copy of that code.